The exit-key handlers in our forms track a local named exitStage. It only says whether the form had started closing when an exception hit. That name reads like a multi-step counter and hides its purpose. It should be renamed consistently across every form so the error handling is easier to follow.

In ProcessCmdKey, the local exitStage starts at 0. It is set to 1 once keyData matches the parsed GlobalVeriables.Exit value, just before the "Do you want to exit?" prompt. The catch block checks it to decide whether to show "An error occurred while closing form." or the other message. It is only ever 0 or 1, so "stage" suggests more than it does. I will rename it to closingForm here, in the declaration, the assignment and the catch check. The behaviour stays the same, including its Int32 type.

The same pattern is copied into many forms, mostly in ProcessCmdKey and in one KeyDown handler. Those copies need the same rename so they stay uniform. Comments that mention exitStage must be updated too, or they will point at a name that no longer exists. Turning the flag into a bool or a shared helper would be a larger refactor than this task asks for. Since nothing functional changes, a build plus a quick check that the exit key still prompts and closes is enough.